Several members of the RTF/DOCX document model have names that do not match what they hold. The property on aligned items that stores a row's or cell's content alignment is called `Parent`, which reads like a tree parent and clashes with the node parent used in the same code. Style members that hold the style id, display name, UI priority and base style are also misnamed. Reading or changing table alignment or style handling is error-prone. Each member should be named for what it holds, and RTF and DOCX import and export output must not change.

The row keyword handler in `RtfRow` treats `trql`, `trqc` and `trqr` as horizontal adjustments to the row's alignment. It switches on `base.Parent`, which is a `ContentAlignment`, and assigns a new value that keeps the vertical part and replaces the horizontal part. When the row is written, `base.Parent` is switched on again to choose the keyword. The table style reference is written as `ts` from `HorizontalColor.Style.ContainingRow`, and that value is really the style's identifier. It is unclear why the style is reached through a member called `HorizontalColor`, and I am leaving that member alone here. Nothing in this logic is wrong. The problem is that every name in it points the reader somewhere else.

The cost is easy to see in the DOCX loader. There, `((RtfNode)paragraph).Parent as RtfCell` walks up the tree, while `((AlignedItem)cell).Parent` reads and writes an alignment. Two unrelated properties with the same name are told apart only by a cast. A later edit could easily pick up the wrong one and still compile whenever the types happen to fit. The style members have the same problem. `IsBlockContainer` receives a string, and it is set inside the block that reads the `val` attribute, probably the style name. `ContainingSection` receives a parsed integer, probably the UI priority. `ContainingSpan` receives the `basedOn` style. I want these to be called `DisplayName`, `UiPriority` and `ParentStyle`, and the row/style id read to go through `Id`.

I considered adding an `Alignment` property that forwards to the old one and leaving `Parent` in place. That keeps the colliding name alive, and every reader would still have to decide which of the two to trust. These classes are internal, so a straight rename lets the compiler find every call site, and there is no outside caller to protect. A rename alone is enough. Changing the alignment logic at the same time would make the behaviour harder to check.

The behaviour has to come through unchanged, including its odd corners. `trql` has no case for the left-aligned values, so a row that is already left-aligned keeps its alignment. `trqc` leaves the centred values as they are, and `trqr` leaves the right-aligned ones. The cell keywords `clvertalt`, `clvertalc` and `clvertalb` do the same on the vertical axis. I am keeping every mapping exactly as it stands and only swapping the member name. The `basedOn` comment about forward references also stays true. The lookup through `ContainingSection` on the document content is a different member and is not part of this rename. Whether it deserves its own rename needs a separate look.

The rename reaches beyond this file. It covers `RtfCell` parsing and writing, the export code that sets cell alignment from image and text alignment, the DOCX loader's style, paragraph, row and cell handling, and the declarations on `AlignedItem` and the style class. Any other reader of the old names, such as serializers, designers or reflection-based code, needs a search before I finish.

Tests should pin down unchanged output. Each test reads an RTF table row carrying `trqc` or `trqr` together with a vertical alignment, writes it back, and checks that the same keywords come out. Each of the `clvertal*` keywords should survive a round trip on a cell. A table with a style should still emit `ts` with the same id. On the DOCX side, a styles part with a name, a `uiPriority` and a `basedOn` should load into the newly named members with the same values as before, and paragraph `jc` on a table cell and table row alignment should give the same combined alignment.